When a closed work order is reopened for editing from the closed work order list, the closing screen should come back exactly as it was saved. It should show the downtime and breakdown rows that were entered at closing. Saving it again should not create a second set of stock movements. Today the start and end times of the closing line are kept without their time of day, and the rest of the closing flow does not reliably reconcile against them. The result is inconsistent data after an edit. Editing a closure should be safe to repeat.

When a closing line goes into TURTISHAR, the insert builds its VALUES with Con.DateToSting for URTISHARBASTAR and URTISHARBITTAR, the same way it formats the header date. Judging by the comment in the lookup further down, that call drops the time of day. A closure entered as 07:00–12:00 is therefore saved as just the day. The lookup that uses @BASTAR and @BITTAR had to patch around this. If the parsed end had a zero TimeOfDay, it pushed the end to one second before the next midnight, so that "no time" meant "until the end of that day".

That workaround treats the symptom and makes the window too wide. Any downtime or breakdown logged later that day on the same operation falls inside it. It is also a guess: a real closure that ends exactly at midnight becomes indistinguishable from one that has no time at all. The proper fix is to keep the time when the line is written. I plan to use the existing second argument of DateToSting, passing True for the two line timestamps. I still need to confirm that this flag includes the time portion in the string it builds. With the real times stored, the lookup can pass TarihCoz(BitTar) unchanged, and the end-of-day widening and its comment go away.

Keeping time on the line also has a knock-on effect. URTISTAR is used as STKFISTAR for both stock slips built here, HesaplanacakStokFis and HesaplanacakStokFisYM. The slip date should probably stay a plain day whatever the header carries. Otherwise an edited closure may not line up with the slip created the first time, and that could be where the duplicated stock movement comes from. Assigning URTISTAR.Date in both places keeps slips day-based. I am leaving the header insert itself untouched.

On the breakdown side, the machine activity lookup that gathers breakdown records uses ARTANID as its "operation code" column. The downtime source seems to use a text code, so when the two sources are combined or compared the numeric id probably does not fit. Casting ARTANID to NVARCHAR(50) keeps the column types consistent. That lives in another file, but the edit screen needs it to list the breakdown back.

There are some edge cases. Closures saved before this fix still have midnight-only times. Without the widening, their lookup window collapses to the exact midnight instants, so reopening them may not find their downtime. That may need a data fix or at least a note. TarihCoz must parse the new full timestamp strings correctly. Stored times should keep the same precision that the lookup compares against.

The test should follow a real flow. Close an order from 07:00 to 12:00 with a 09:00–09:30 downtime and a 10:00–10:15 breakdown and quantity 10. Reopen it through btnOprKapamaDuzenle from the closed list. Assert that GridViewDuruslar and GridViewArizalar each hold one row, then save again with the same quantity. After that, the stock movements for the order should not have doubled. I plan to pull the shared closing steps into a helper so that the existing close-and-undo test and the new edit test use the same setup.